When a caller passes a reason to any of the PDF signing methods, the finished signature shows an empty reason. The certificate-based default text appears only when no reason is given. Users who supply a reason such as an approval note lose it silently in every signed document. The caller's reason should be written into the signature whenever one is supplied, with the "Ký X.509 …" default kept for an empty or null reason. The signer also has to keep compiling and behaving the same against the reworked certificate checker and the renamed helper calls it uses.

Three signing paths each build a PdfSignatureAppearance and set sap.Reason in the same way. If strReason is null or empty, they format "Ký X.509 {0}" with cert.ToString(). Otherwise they assign an empty string. The first site even has a comment stating this behaviour, so it is written down, but it is clearly backwards. A caller who provides a reason gets none, and only callers who leave it out get any text.

The fix is to use strReason in the non-empty branch at all three sites and to delete that comment, since it would then be wrong. I am keeping the conditional form rather than always assigning strReason, because the default text is still useful when nothing is passed. cert.ToString() probably now gives the "name (S/N …)" line from the new certificate info class, so the default stays readable. I will update all three places the same way so the methods do not drift apart again.

CertChecker.Check now returns a CertVerificationStatus enum instead of an int. The code after the call stores the result in intRet and compares it against plain integer codes. The enum's documentation says its numbers are part of that contract and must not change. So the smallest correct step is to cast the result to int at the call site and leave the comparisons alone. Rewriting them against enum members would be neater, but it would touch logic I don't need to change here and could shift behaviour. checker.Chain is still read right after the call, and per the checker's documentation it is null when no chain was built. I should look at how chain is used further on to confirm it copes with null.

Two calls also need to follow renamed helpers. The license call becomes Authorization.ValidateLicense, and the validation code for remote signing becomes MSSP_Signature.calculateVC. That code is still computed over the DER DigestInfo with length 6. I still need to confirm that both targets exist with matching signatures: calculateVC must take a byte array and a length and return a string. I also need to confirm that ValidateLicense still throws into the same catch block, so callers see the same outcome.

On edge cases, string.IsNullOrEmpty treats a whitespace-only reason as supplied, so that reason is now written as given rather than replaced. That matches the simple rule "use what the caller passed". A null reason still takes the default. The Vietnamese default text is unchanged.

Tests should sign one PDF through each of the three entry points with a non-empty reason, read the signature dictionary back, and assert that Reason equals the input exactly. The same tests should run with null and with "" and assert that the reason is "Ký X.509 " followed by the certificate's string form. For the checker, a test should confirm that the integer codes still line up with the statuses the enum defines, for example Valid and NoCRLCheckOnline. For the remote path, a test should confirm that the validation code for a fixed digest is six characters long and stable across calls.